The lake tests are flaky and overloaded. Both fishing tests cast at the same spot with no fixed random seed, so whether a fish bites, and whether the bobber still has its worm, changes from run to run. The "lost fish" test also hedges its final worm count on that bait flag and covers two unrelated behaviours at once. The tests should be deterministic and should each check one thing. One checks that reeling without slack loses the fish and leaves the fish population intact. The other checks that a cast reeled straight home gives its worm back.

Right now castAndWaitForBite always presses Alpha5, clicks at 5 -1 and polls for up to 600 frames until BobberSprite shows BobberUnderWater. Nothing seeds Random, so which fish swims over and when depends on state left by earlier runs. The no-slack test then reads BobberController.hasBait partway through and asserts either 3 or 2 worms depending on it. That is a sign the test cannot predict its own outcome. It mixes the lost-fish check with the worm-return check, so neither one is really pinned down.

I'll call Random.InitState(3) inside castAndWaitForBite and pass the click target in as a parameter, so each test chooses a spot that is reproducible under that seed. The catch test keeps 5 -1. The lost-fish test moves to 7.5 -1 and reels down at the same point. It now asserts the "Lost The Fish!" log and the tension thought, plus a count of 12 FishController objects. That count is meant to show that losing a fish does not quietly remove or duplicate one, though I should confirm 12 is the lake's actual spawn count. I chose seeding over loosening the assertions, because an assertion that accepts either branch hides real regressions.

The worm return gets its own test. It seeds the same way, casts close to shore at 3.3 -0.8 and reels in after only half a second, before any fish can realistically bite. Right after the reel-in starts it expects 2 worms, showing the worm went on the hook. After waiting, releasing and a couple of frames, it expects the bobber gone, 3 worms back and no raw fish. The risk is that the seed or spot still lets a fish bite in some layouts, so the near-shore position and short wait matter.